The shared base library this app builds against has been renamed. Its namespace, the static source class with its common-initialized flag and shared instance, the base class, the logger and the enter/exit trace calls all carry new names now. The enum library has also renamed or reorganised several review comment types. As things stand this code no longer compiles against either library. It needs to build again and behave exactly as before: same app initialisation, garbage-collection logging, backup cleanup, and standard comment and slider comment lookups.

Today this globals file imports SPINetBase and works through SPIBaseSource throughout. AppInit uses it to check IsSPICommonInitialized, build a LandaRia.SPIBase with the app name, product id, version and file version, and hand cSPI to WPFTheme, SPICrypto and ICMdb. The garbage-collection routine writes through cSPI.cSPILog when LogIsActive is set. SaveDBCopy brackets its work with SPIEnter and SPIExit, and it deletes old backups with LandaRia.SPIBase.DeleteFileIfExists. The base library now exposes these under MELRADEX names, so every one of these references breaks.

For the base library, the fix is a mechanical rename. SPIBaseSource becomes MELRADEXBaseSource, IsSPICommonInitialized becomes IsMELRADEXCommonInitialized, cSPI becomes cMELRADEX, SPI_AssemblyFileVersion becomes MELRADEX_AssemblyFileVersion, cSPILog becomes cMELRADEXLog, and SPIEnter and SPIExit become MELRADEXEnter and MELRADEXExit. LandaRia.SPIBase becomes LandaRia.MELRADEXBase, including its ProductIds.Motif. The using SPINetBase line goes, because the MELRADEXBaseSource references no longer need it. I probably won't add a replacement using for the source class, but I'll check that it resolves once everything is updated. I won't add alias shims that keep the old names alive. The other files in the project are being moved to the new names directly, so an alias layer would only hide the old names and add a second spelling.

SPICrypto keeps its name. Only its constructor argument changes, so SPICryptoLib stays imported. Some things must not change: the order in AppInit, the note that g_MainWindow has to be set first, crypto being recreated on every call while the theme and database objects are created once, and the log message texts.

The enum change is less mechanical. The standard comment queries used to cap CommentType at ImproveHeadline, and that member is gone. MaxStdCommentType is the bound the enum now offers for the end of the standard comment range. The slider queries filtered between FixNearWhitePoint and FixFlashSparles, and those bounds become Slider1 and Slider6. Both the base query (ClubId 0, Locale empty) and the club-specific query need the same bounds, or club overrides would fall outside the base range. I need to confirm the numeric values of the new members. If MaxStdCommentType is not numerically the old ImproveHeadline, or Slider1 to Slider6 do not span the old range, the filters return different rows. The slider case matters most, because ToDictionary throws on duplicate CommentType values, so a wider range could pull in rows that collide. The existing comment says types 0 and 1 are the basic fix and basic improve, and the new bounds should keep excluding or including those exactly as before.

Other files move in step: the image edit control, the data location form and the server sync code all switch to the MELRADEX enter and exit calls. There the hosting region and sync activity enums change too, and DisplayAlert takes a different named argument. The files not listed here still need a search for any leftover SPIBaseSource or cSPI.

A build is the first test. After that, a test should confirm that AppInit creates the shared instance once and recreates crypto on every call. It should also check that the standard comment and slider dictionaries hold the same keys as before for a seeded database with base and club rows. Finally, SaveDBCopy should still delete backups older than 90 days and always reach the exit call.